The CQM summary list should work with the shared CQM library's measure and stats types. Each measure row should be labelled "version_measure id", and each breakdown row should name its stats type with that type's description, so measures and breakdowns stay identifiable.

Today the summary list builds each measure's first column from ClinicalQualityMeasureSpec.Version and ClinicalQualityMeasureSpec.CmsId. It gets the breakdown row's type text from CqmType.getStatsTypeDesc(statsType). The measure and stats types now come from the shared normeto.libs.CQM library. There, the spec probably exposes the values as version and measureIdStr. The library likely has no CqmType helper either, so these references need updating. I will use those spec members and take the label from MeldeVo.GetEnumDescription(statsType). A single generic enum-description path is better than keeping a per-type lookup that would drift from the enum.

The rest of each row stays as it is: the "ALL" and "N/A" columns, the subCatName_stat.Description column, and the asterisk condition (Denominator at least Numerator and at least Exclusion). I still need to check what GetEnumDescription returns for a StatsType value without a description, and whether other spots in this file still use the old names. A test should check two things. A measure row's first cell should equal version, then "_", then measureIdStr. A breakdown row's second cell should equal the stats type's description.